The local that holds the per-workstation scanner name read from the scanner configuration is called `scannerP`. The name doesn't say what it holds, and the surrounding comments already explain that the value is keyed by machine name. I want it renamed to something self-describing so the autoscan setup logic is easier to read and maintain. Behaviour must not change.

The code reads several properties from `scannerList`. One of them is the scanner name stored under "scannername" with `Environment.MachineName` appended, and it lands in a local called `scannerP`. That local is used twice. First, autoscan is forced off when either it or `attachmenttype` is null or empty. Second, when autoscan is still on, it is assigned to the `scannerName` field after the attachment type GUID is parsed. The "P" suffix is unclear. Nothing about it tells a reader that this is the machine-specific value rather than a general scanner name, which is the distinction the comments work to explain.

I'll rename it to `machineScannerName`, since that ties it to the per-workstation key. The local is declared in this method, so only the declaration and its two uses change. The property key string, the `IsNullOrEmpty` checks, and the `scannerName` assignment all stay the same. No new test is needed. Any existing coverage of the autoscan path should keep passing, with autoscan disabled when the machine-keyed name is empty and `scannerName` set from it otherwise.